Disabling a single device by its hardware id currently stops capture on every hardware thread in the list, not only the one asked for. If that stop attempt throws, unrelated threads also end up marked disabled. Disabling one device should leave all other devices running and enabled. A hardware id of 0 should still disable everything.

In DisableHardwareManual the loop works out a local `disable` flag: true when hardwareId is 0, or when it equals hardwareThread.HardwareId. That flag only guards setting IsDisable. The try block after it, which checks the clock connection and stops capture, runs for every thread whatever the flag says. Its catch also sets IsDisable = true without condition. So a manual disable of one device interrupts every other device, and a failed stop can flag a thread nobody selected. The summary comment even documents this as expected.

The simplest fix is to skip unmatched threads early with `continue` once the flag is computed. That way neither the stop logic nor the catch can touch them. I prefer this to wrapping the whole try/catch in an if, because it keeps nesting flat. The two comments have to be updated to describe the new behaviour. A test should pin two cases. With a specific id, only the matching thread is flagged and stopped, and a throwing stop on it marks only that thread. With id 0, all threads are flagged and stopped.